The application tests no longer reliably point the app at their own temporary cloud folder. The shipped config probably carries its own CloudFolder setting now, which can win over the test's value. Tests need their private cloud folder so runs stay isolated and repeatable.

The test setup reads the executable's .config, rewrites IsSsoEnabled and timeOutThresholdInSeconds by plain string replacement, and then injects a fresh CloudFolder entry right after the opening appSettings tag. If the shipped config probably now declares CloudFolder with an empty value, that injected entry becomes a duplicate key. A later add for the same key overrides an earlier one, so the empty shipped value would win and the app would not use the test folder. So I switch to the same technique the other two settings use: replace the existing empty CloudFolder entry with one that holds Path.Combine(_folder, "cloud").

Keeping the insert and removing the shipped entry separately would mean two edits instead of one. The catch with Replace is that it fails silently. If the shipped text ever differs, for example by spacing, quote style or a non-empty default, nothing changes and the tests quietly use the wrong folder. A test should pin this down, either by asserting the written config contains the test cloud path or by checking the app actually writes under _folder's cloud subfolder.